The web layer still names the COM interop types through the `MFilesAPI` namespace, but the API assembly we reference now exposes them under `CyviRelAPI`. Code that names `MFilesAPI.MFilesServerApplicationClass`, `MFilesAPI.ConnectionData`, `MFilesAPI.WOPIUserSession` and similar no longer matches the reference and will not compile. The desktop WOPI token check in GARTANO has to follow, as do the REST handlers and other places that construct or declare these types. Behaviour must not change: same connection options, same WOPI session lookup and the same cookies being set.

`IsTokenClientForDesktop` declares a server application as `MFilesAPI.MFilesServerApplication` and instantiates it from `MFilesAPI.MFilesServerApplicationClass`. It builds a `MFilesAPI.ConnectionData` through `Helper.CreateConnectionData` from the protocol sequence, server and endpoint in `LogicContext.Options`, then calls `ConnectWithoutLoginEx3`. In two places it fetches a `MFilesAPI.WOPIUserSession` through `WOPIOperations.GetWOPIUserSession`. The first uses the URL-decoded cookie value keyed by the `select` query parameter. The second uses `actualtoken`, and the returned session's `CsrfToken` feeds `Helper.SetCookiesForWOPI`. The API's types now live under `CyviRelAPI`, so these fully qualified names no longer resolve.

The fix is to requalify each of those type names to `CyviRelAPI` and keep the member names exactly as they are: `MFilesServerApplicationClass`, `ConnectWithoutLoginEx3`, `WOPIOperations` and `CsrfToken`. The handlers being updated alongside use the same member names under the new namespace, which suggests only the namespace moved. I could add a `using` alias that maps `MFilesAPI` onto `CyviRelAPI`, which would touch fewer lines. But it would hide which assembly is really referenced, and the rest of the codebase is being requalified explicitly, so I'll do the same here for consistency. Nothing else about the method changes: the header injection, the token hashing and the cookie writes stay as they are.

Beyond this file, `Helper.CreateConnectionData` must now return `CyviRelAPI.ConnectionData`, or the assignment here won't compile. That helper, and any other signature that still mentions `MFilesAPI`, needs a look. That probably includes the `PRIVITOR.Utils.Helper` variant, the ID parsers that return `ObjVer` and `FileVer`, and `LogicContext.Vault`. A project-wide search for `MFilesAPI.` should come back empty.

The compiler is the main check. Beyond that, a test of the desktop WOPI path should pin down two things. With a `select` parameter and a matching cookie, the session is resolved. With a valid token, both WOPI cookies are set: the encoded token mapped to the CSRF token, and the SHA-256 hash mapped to the encoded token.